ABC2 rounds go wrong in several ways. Chips on a group (such as HEART) are never sent to the server, so they are not placed or paid. Doubling a group bet records it with the seat bets. A reset arriving while a result is pending is applied at once instead of waiting. The timer text in the last 15–6 seconds shows in the wrong colour instead of yellow. A full round with seat and group bets should settle correctly.

SendAllBetRequest builds its array only from seatBetDict, while group bets live in groupBetDict, so a group stake never reaches the server. The server expects each group as a seat entry keyed by the group's name. I can concatenate the two dictionaries and loop once, which keeps the per-entry SFSObject building unchanged. Concat needs System.Linq, and I still need to check that the file imports it. The doubling loop has the related fault: it always writes the multiplied amount to seatBetDict[item], even when item is a group. That adds a group key to the seat dictionary, and the next send would then count it twice. I'll write to whichever dictionary already holds the key, falling back to groupBetDict.

UpdateResetResponse applies a reset immediately when gameTime is 0 or gameSpinState is SPINNING. That is backwards, because during a spin a result is still pending and the reset should wait in resetData for WaitForGameOver. The immediate case should be SESSION, when no result is pending. I'll update the comment to match.

The timer colour uses new Color(255, 237, 0, 255). Color takes floats, so 255 and 237 are far above 1 and do not give the intended yellow. Color32 takes 0–255 bytes, which is what the numbers mean.

A test should place andar and a group (HEART) with andar and HEART forced to win, and bahar on the losing side. It should check in-play and balance after staking, then the win dialog, the win total and the final balance, so that the group stake is proven to be sent and paid.